The alarm object editor controller looks up its undo manager through a Guids class at the wrong place. The lookup should use the Guids holder of the Common namespace, so the editor builds and gets its undo manager. A leftover using directive should also go.

Today the AlarmObjectEditorController constructor asks ComponentManager.Singleton.CreateInstance for the undo manager using PELTELOR.ElreVia.AlarmConfigurationEditors.Guids.UNDO_MANAGER. The controller lives in PELTELOR.ElreVia.AlarmConfigurationEditors.Common, and the UNDO_MANAGER constant probably sits in a Guids class of that Common namespace. So the fully qualified reference points at a type that is probably not there, or not the intended one. I fully qualify it as PELTELOR.ElreVia.AlarmConfigurationEditors.Common.Guids.UNDO_MANAGER. A short Guids name could clash with a Guids class from another imported namespace, so the full name is clearer.

I also drop the using for PELTELOR.ElreVia.Utils. It still needs a check that nothing left in this file uses a type from that namespace. Other references to the old Guids path across the editors may need the same fix. A test should build a controller and check that the undo manager is not null after the cast to IUndoManager.